Dynamic form field labels always show the raw `Label` text from the field definition. They ignore the label resource key and any per-culture label overrides that the definition can carry. A form therefore shows the same hard-coded wording no matter which UI culture the user has chosen. Labels on the text, number, select, multi-select, rich-text and money fields should resolve through localization for the current UI culture. The plain label should remain only as the fallback. The tests should show this for every field type.

Today each field component writes `Field.Label` straight into its `<label>` element inside `BuildRenderTree`. `LabelResourceKey` and `LabelOverridesJson` on the field definition are never read. The text, number, select, multi-select, rich-text and money fields all work this way, so the gap is the same everywhere. None of the components except money even has a string localizer or culture context to work with. Money already uses localized strings, so it probably has both.

I could inline the lookup in each component. That would copy the precedence rules six times. Instead, I'll put the rules in one small helper, `SsFieldLabel.From(label, resourceKey, overridesJson).Resolve(uiCulture, localizer)`, and have every component call it. The rules are: an override for the UI culture first, then the resource key through `IStringLocalizer<SsStrings>`, then the plain label. Components that lack them need `IStringLocalizer<SsStrings>` and `ICultureContext` injected, plus the matching usings. Edge cases to handle are:
- a null resource key
- empty or malformed override JSON
- a resource key with no entry

A missing entry probably falls back to the key itself or to the label, and the helper's fallback rule still needs a look. I also need to confirm that the test host registers both services for every component.

For tests, the shared `Field` helper in `FormTests` gets `LabelResourceKey = "Amount"` while `Label` stays "Field". Every rendered field then has to prove it uses the resolved text rather than the raw label. I'll assert that the label text equals "Amount" for the text field and for the number, select, multi-select and rich-text fields together. The money field test gets the same check. The existing assertions on the required class, help text and errors stay as they are.